On strips that hold their quantity in HQty rather than WOPQTY, the product strip's gross is computed from the wrong column. The sales return strip is one of these, and so are the orders, deliveries and delivery returns. The strip's gross and discount therefore come out wrong. Editing the quantity on those strips also does not trigger a recalculation. The calculation should use whichever quantity field the strip actually has, and it should re-run when HQty changes, just as it does for WOPQTY. That way sales-return amounts come out right, for example a quantity of 2 at rate 50 with a 10% discount gives a gross of 100 and a discount of 10.

In ERPHeaderCalculations, after the rates are assigned, GetGrossValue is always called with FCols.WOPQTY as the quantity name. Strips built around HQty (FHQty) have no WOPQTY entry, so the gross is computed from a quantity that isn't there. The discount and GMD are derived from that gross, so they come out wrong too. The product-adding code already deals with this difference through private StripQtyName and StripRateName helpers. Each helper checks _MyDict for WOPQTY or WOPRATE and falls back to HQty or Rate. The calculation helper just never used them.

Rather than duplicate that check, I'm moving both helpers into ERPCalculationHelper as internal static members. The product-adding code will call ERPCalculationHelper.StripQtyName and StripRateName, which keeps one definition. For the gross I only swap the quantity name. The rate, discount and gross columns stay WOP*, because the sales return strip holds WOPRATE, WOPGROSS, WOPDISCRATE and WOPDISC. Strips that keep the rate in Rate probably need their own look later. I'm not changing that path here. The helper falls back to HQty whenever WOPQTY is absent, so a strip with neither column still behaves as it does today with a missing quantity.

The field-change dispatcher switches on column names and sends WOPQTY, WOPRATE and the others into the header recalculation. HQty needs to join that case so that editing the quantity re-runs the calculation. The test should build a sales-return-shaped strip with HQty 2, WOPRATE 50 and WOPDISCRATE 10, run it non-inclusive, and check that WOPGROSS is 100 and WOPDISC is 10.